The diary breaks in two cases. A passphrase with non-Latin characters, such as Cyrillic "пароль", throws when the diary is saved or opened. In a leap year, an entry on the 366th day (31 December) is invisible: the "next entry" lookup skips it, and the text search (button and F3) never finds it. Both should just work.

Where the passphrase characters are copied into `Key` (three places), each one goes through `Convert.ToByte(char)`. That call throws an overflow for any character above 255, so a Cyrillic passphrase fails as soon as it is used. I'll change all three to a plain `(byte)` cast so any character is accepted. The open path and the set-passphrase path must do the same thing, or a diary saved with such a passphrase could not be reopened.

The leap-day problem is an off-by-one in three loops. The next-entry scan runs `while (dayOfYear < 366)`, and both search loops stop at `index = 365`, so day 366 is never checked. I'll make the first `<= 366` and set both bounds to 366. Indexing `DiaryDays[dayOfYear - 1]` at day 366 then needs an array of at least 366 slots; that is probably already the case, but I still need to check it.

The tests should pin down both fixes. First, changing to "пароль", reopening the form, and reading the entry back. Second, writing an entry on 31 December 2024 and moving to the 30th, which should show the "No Entry for today. The next entry is on …" message naming the 31st. Searching "leap" should select the 31st with no dialog (`Answer` returns ""), and F3 should land on the second match at offset 5.